A few local variables in the screen-capture code have names that say something other than what they hold. This makes the logic harder to read and easy to misread. In the backend choice for GNOME, the flag for whether the tool can run under the current session is named as if it were about recording. In the portal call, the D-Bus connection's unique name is called a bus destination. The wanted outcome is names that match their meaning, with no change in behaviour.

In the GNOME branch, the boolean is `gravavel`. It is true when the session is "x11" or when `ShellAceitaFerramentaDeFora(versaoDoShell)` accepts the Shell version. It is then combined with `instalado("gnome-screenshot")` to choose between `BackendDeCaptura.Gnome` and `BackendDeCaptura.Portal`. Nothing is being recorded here. The flag only says whether gnome-screenshot is usable in this session, so `utilizavel` fits better. In the portal capture, the value returned by `Editor.BarramentoDaSessao.Conectar(conexao)` is stored as `destinoNoBarramento`. The comment already says it is the connection's unique name, and it is passed to `CaminhoDoPedido` together with the token. `nomeUnico` matches the comment and avoids confusion with `PortalService`, which is the real destination.

This is a pure rename, so both names must change at every use in their scope. For the flag, that is the declaration and the ternary. For the name, it is the declaration and the `CaminhoDoPedido` argument. The condition itself stays as it is: an unknown Shell version on Wayland still counts as refusing. Some sibling files probably get similar renames, but they do not depend on these locals. No new test is needed. The existing backend-selection tests and any coverage of `CaminhoDoPedido` should pass unchanged, and a build confirms nothing still refers to the old names.